The change-tracking code uses single-letter local names. A node detached from the linked list of changes is called `n`, and the list that collects matching changes for a query is called `l`, which is easy to misread as the digit 1. The same terse naming appears elsewhere in the library. The locals should get descriptive names so the code is easier to read and review, with no change in behaviour.

The removal loop walks `changes` and, when `Helper.PathContains(node.Value.Path, path)` holds, it saves the node in `n`, advances `node` to `node.Next`, and only then calls `changes.Remove(n)`. That order keeps iteration valid, so I keep it exactly and only rename `n` to `removed`. In the query method, `l` collects entries newest to oldest inside `Helper.Lock`. It skips anything above `lastNumber`, turns `ChangeType.UnknownAll` into an `Unknown` entry for the requested path, and otherwise adds entries matching both the path and the `ItemType` filter. It then reverses and becomes `result` through `ToArray`. Renaming `l` to `list` touches the declaration, both `Add` calls, `Reverse` and `ToArray`, and nothing else.

I am renaming rather than restructuring, for example by replacing the hand-written loop with LINQ. A rewrite would risk the early break on numbers below `firstNumber` and the reversal order, which the comment depends on. This is part of a wider naming pass. Other files get similar renames, and the `OffineMode` misspelling is corrected to `OfflineMode`, so every reference to it probably needs a look. Existing tests should pass unchanged. Any test should confirm the returned order and that matching entries are still removed.